GetConfirmCampDsp in PoolCtr sets a result variable to an empty string, overwrites it, and then returns it. The extra variable adds noise to a small helper. The method should return the camp message directly, with its behaviour unchanged.

Right now GetConfirmCampDsp sets result to string.Empty and reads the round state from m_PoolTable. It checks campstate against VSRule.CAMP_STATE_SOLIDE_COLOR, assigns either "You are solids" or "You are stripes" to result, and returns it. The empty-string start value is never seen, because result is always overwritten before the return. So the variable does nothing. I want the method to return the conditional expression directly.

The output stays the same for every campstate. Anything other than CAMP_STATE_SOLIDE_COLOR still gives "You are stripes". The selfTurn parameter is still unused, as the existing comment says, and I am not changing that here. The neighbouring GetConfirmCampDsp_WithLocalPeople may have the same pattern, but I am leaving it for now. A test only needs to confirm that each camp state maps to the same string as before.